The test helper that answers dialogs during a driver call has a gap. If an unexpected dialog appears after every scripted answer has been used, it stays open and the test hangs forever. This is likely with the new Canon driver tests, whose forms can show warning boxes. A dialog nobody scripted should close itself and fail the test with its caption.

Right now Answer runs a 200 ms timer while Call runs. On each tick it finds the newest open form, records its caption when it changes, and tries Answers[next] on it. Once next reaches Answers.Length, the tick only records captions. A modal form that none of the answers closed keeps ShowDialog blocked, so Call never returns and the Assert.Equal after it is never reached. An answer delegate that throws inside the timer handler is also a problem, because it escapes onto the message loop instead of failing the test cleanly.

I'll add an idle counter. Once the answers are used up, after more than 25 ticks (about five seconds at 200 ms) I raise an exception naming the form's caption. Each tick's work goes in a try/catch: the exception is stored, the form is closed so the modal loop unwinds, and no further answers run after that. After Call returns I rethrow the stored failure before checking next. Closing the form is better than killing the thread because the driver still gets to run its own cleanup on close. A test should show that an unscripted dialog fails with its caption instead of hanging.